In the main window, many toolbar buttons, context-menu items and picture boxes, and their click handlers, still carry generic numbered names such as toolStripButton4_Click, toolStripMenuItem7 or pictureBox1_Click, and one even ends in _Click_1. You cannot tell from the code which handler uploads, syncs the shop, downloads or deletes, so every change needs a lookup first. I want these controls and handlers named after what they do, consistently across the form's partial files. Behaviour must not change: every button and menu item should do exactly what it does today.

Today the handlers work but tell you nothing. pictureBox1_Click runs the keyword search and rejects a blank or whitespace-only keyword. toolStripButton9_Click shows the first selected item in the detail panel. toolStripMenuItem5 through 8 forward to CreateItemFromTemplate and to the edit, delete and search menu handlers. toolStripButton6 creates a new item. toolStripButton2 opens the upload form. toolStripButton4 asks for confirmation and then syncs the shop. toolStripButton3 opens the download form, and toolStripButton1_Click_1 runs category sync. Other partial files already call some of these by number, for example MenuItem_commodity_upload_Click calling toolStripButton2_Click, and a comment there points to toolStripButton4_Click as the shared sync path.

The fix is a pure rename. The form already uses two naming styles. Main-menu items use a MenuItem_commodity_ prefix. Toolbar and context-menu items elsewhere are named after their Chinese caption plus the control type, like 移动商品ToolStripMenuItem and 复制商品ToolStripMenuItem. I'll follow the caption style for toolbar buttons and context items, so names like 上传ToolStripButton_Click and 删除商品ToolStripMenuItem sit next to their existing siblings. The main-menu delete-category item, toolStripMenuItem10, fits the MenuItem_commodity_ group, so it gets MenuItem_commodity_delete_category and a matching handler. The picture boxes become pictureBoxSearch and pictureBoxAdvancedSearch, and the batch drop-down becomes toolStripDropDownBatch. I'll leave the method bodies alone.

Every rename has to reach each place the name is used. That means the field declarations, the event wiring (for example the M("删除商品分类", …) call), the direct calls from the upload, sync and category-sync menu handlers, and the comments that name handlers. In the context-menu opening logic, toolStripMenuItem5 and toolStripMenuItem7 are reset, shown for template categories and relabelled "删除模板", so those lines need the new field names. Fields for the edit and search context items, toolStripMenuItem6 and 8, probably live in a designer section I still need to check. toolStripMenuItem11's handler is in the batch area, and its wiring needs a look too.

The compiler will catch any missed method or field reference, but it won't catch comments or any lookup done by string. The context menu's flag lists match items by their Text, not their Name, so renaming identifiers leaves that matching unchanged. I still need to check whether any code sets or reads a control's Name property by its old value. One thing needs care: the old toolStripMenuItem9 handler calls DeleteItems and then reloads the category. Its new name should follow the field it is wired to. I'll confirm that wiring instead of guessing from the handler body.

Since nothing should change in behaviour, the checks are a clean build plus a run through each control. Search should still refuse a blank keyword. View should still show only the first selected item. Upload, download, shop sync and category sync should open the same forms from both the toolbar and the menu, and the item-from-template entry should still appear only on template categories.